Several files in the SmartPos client stop compiling because they use types that now live in the `Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.BizCom` namespace, and two setting screens have an ambiguous `ButtonItem`. The build needs to compile again without changing how the screens behave.

This file already imports the sale, sale-order, sell-off and proxy namespaces. It still refers to at least one type that is now declared under `Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.BizCom`, so the compiler no longer resolves it. The simplest fix is to add a using for that namespace next to the other SmartPosPro LocalMode imports. Fully qualifying each reference would give the same result, but it is noisier and differs from how the file already pulls in sibling namespaces. The same import goes into the pricing-scale and setting designer files that have the same problem.

I probably need to check that the new import brings in no name that clashes with one from `Sale.Com` or `Sale.Com.Other`. The setting Index and Home screens already show that `ButtonItem` is ambiguous, and I pin those with an alias to `Modules.Report.Common.ButtonItem`. The test is a clean build with runtime behaviour unchanged.